In the per-pole branch loop of Form200, subscriber branches (single- and three-phase) and main branches are specified through the Совместная_работа_ZENTATIX form. Another section of Form200 already sends these same branch kinds to Form1. Both places should produce branch specifications in the same way, through the form that owns these routines. Right now the two paths can disagree, so the branch rows may end up in a different place depending on which loop runs.

Today this loop sets marcaOPOR and then calls SPECotv with "СИП-4 2х25" or "СИП-4 4х25", or SPECmag with the selected wire passed twice. Both calls go to the default instance My.Forms.Совместная_работа_ZENTATIX. The sibling loop in Form200 keeps its SPECotv and SPECmag calls on Form1, while SPEC and SPECdop move to Совместная_работа_ZENTATIX. So the branch routines are meant to be reached on Form1, and this loop is the odd one out. I will route all three calls to Form1 through CObj(Form1), as the sibling loop does. That late-bound form probably exists because Form1's declared type does not expose SPECotv or SPECmag at compile time. It means a missing or renamed member only fails at run time, and it depends on Option Strict staying off. A direct typed call would be preferable if Form1's declaration allows it, and that still needs a look.

The arguments do not change: poStr still drops everything up to and including the first "*", and the wire comes from ToolStripComboBox2.Items.Item(PO). One thing needs checking. This loop still writes marcaOPOR on Совместная_работа_ZENTATIX, while the sibling loop writes Form1.marcaOPOR. If Form1's SPECotv reads its own field, it may see a stale pole mark. A test should run one entry of each branch kind through this loop. It should check that the rows land where the sibling loop puts them, with the right wire name and the pole mark of the current row.